When a grid column that has empty cells is sorted, two empty cells do not compare as equal. The comparer says each one sorts before the other. That breaks the comparer's contract, which a sort relies on. Two empty cells should compare as equal in both ascending and descending order.

In FlexComparer, when the cell in the first row is null, the comparer returns -1 times sortOrder. It does this without checking the second row, and the comment says so outright: "even if y is also empty". So Compare(a, b) and Compare(b, a) both return the same non-zero value for two empty cells. The comparison is not antisymmetric. A sort that trusts the comparer can then misorder rows or fail outright. The fix is narrow. In that branch, return 0 when the second row's cell value is also null, and keep the old result otherwise. The comment should change to say that two empty cells are equal. A null in the first row against a non-null in the second row should still sort first when ascending.

The existing tests only put one null among values, so they never hit this case. I'll add a test to the numeric sort test that builds a DataGridView with one column, AllowUserToAddRows off, and two empty rows. It will assert that Compare returns 0 in both directions under SortNumericAscending.